When the direct-start form restores its size, the decision whether to center it on its parent goes through a database-updater boolean setting read instead of the global form-centering helper, so placement can be wrong. Also, the drop prompt's message box has the wrong caption.

When a saved size exists in My.Settings.frmSigeDiStartSize, and also when it doesn't, the form load calls DatabaseUpdater.Core_AppSettingReadBoolean(Me, "") and centers to parent only if that returns False. That routine is probably a generic settings reader, not the positioning logic. The project has ModGlobal.pfcCenterFrm(Me, ""), which, as its name suggests, probably positions the form itself and reports whether it did. So I switch both branches to "If Not ModGlobal.pfcCenterFrm(...) Then CenterToParent()". The fallback stays the same, which keeps the behaviour sensible when the helper declines. I still need to check that pfcCenterFrm returns Boolean and accepts an empty key.

Separately, in the drag-drop handler, when ObjID is 0 the Yes/No prompt uses txtHinweis as its title. It should use strWegweiser. A test should check that the form ends up centered in both size branches, and that the dialog caption is the wegweiser string.